After the settings panel's scene fails to download, the test has the player's next tap on the settings button wait behind the first request's timeout (the old comment puts it at 20 s) before the screen opens from the cache. The failed request sits under the loading cover, and the player can leave it. The test should show that leaving frees the next tap, so the screen opens from the cache without that wait.

Right now the test shows that after the download of uisettingspanel fails, the panel stays hidden and the scene drops out of StateMachine.TBSL.L_loading_scenes. It then writes the bundle back and waits for the connection error to clear. It checks that the server served the bundle once. Last, it taps the settings button again and runs real time for up to 30 seconds. The comment gives the reason: the second request waits in the queue until the first one's 20 s are up. So the test is really testing the timeout, not what a player would do. The failed request is still waiting for its scene under the loading cover, and the player can leave that cover.

I want the test to pin that state down. After the failure it should find the "Lock2" child of UILoading.inst and assert that it is active. Then it calls UILoading.inst.Leave() and asserts, inside a 1 s RunUntil, that the cover goes away. After the bundle comes back, the next tap should open the panel from the cache through the shared OpenSettings(game) helper. That replaces the 30 s real-time loop; I still need to check that the helper fits this case. The final check stays the same: the server count for the bundle is still exactly 1, which shows the panel came from the cache. The comments need rewording to match. If Leave does not actually clear the waiting request, OpenSettings should fail here, which is the regression I want caught.